The log file parser stops with an exception when a log contains a line whose date or level text is not valid, such as stray text or a wrapped continuation line. Opening or watching such a log fails outright. The parser should instead treat those lines as non-entries and keep going, so a whole log still loads.

Today ParseLogDate calls DateTime.ParseExact with DateFormat and the invariant culture, and ParseLogLevel calls NLog's LogLevel.FromString. Each throws on text it does not recognise. Probably the entry parser calls these on any candidate line before it knows whether the line is an entry at all. So stray text, a header rule, or a malformed level such as "DEBUGlast" ends the whole parse with an exception instead of being skipped or kept. The entry code already marks non-entry lines as invalid. It only needs these helpers to return a sentinel rather than throw.

I am switching to TryParseExact, which leaves DateTime.MinValue when parsing fails. For the level I match against LogLevel.AllLevels by Name, ignoring case, and fall back to LogLevel.Off. Catching exceptions around the old calls would also work, but it is noisier and slower on every bad line.

Off works as a sentinel because NLog never writes an entry at that level. I still need to check that the entry code really treats MinValue or Off as "not an entry". ParseLogTime still throws, so that call site needs a look too. A test should feed the parser stray text, a rule line and a glued level, then assert that it keeps parsing and still yields the valid entries.